In the graphical editor, the shape images in the palette cannot be dragged onto the feet yet, so a user has no way to place a shape on a foot. Dragging a palette image should carry that shape's image file, which the foot picture boxes accept and place where it is dropped.

The palette is a WPF view of Image elements, and each image's Tag holds the path of its shape file. The ShapeEditor on each foot's picture box accepts a file drop and places the shape at the drop point. Nothing on the palette side starts a drag yet; image_DoubleClick is still empty. I am adding a StartDrag handler that compares the current mouse position with dragStartPoint. It starts a drag only once the movement reaches SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, so a plain click does not begin one. The drag passes a DataObject in DataFormats.FileDrop holding a single path, because the Windows Forms picture box reads that format and would not read a WPF-only format.

DoDragDrop blocks until the shape is dropped or the drag is cancelled. I set a dragging flag around the call and clear it in a finally block. The handler returns early if the sender is not an Image. The code that records dragStartPoint on mouse down and connects the mouse-move event to StartDrag still needs to be checked. A test should confirm that a small move starts no drag and that a drop carries exactly the Tag path.